The game's test suite has grown helper functions that are copied from class to class and disagree with each other. In one class "Shown" means a button is visible. In another it means any object is active. Some classes build the menu or mark tutorials done through their own private shortcuts. I want one shared set of helpers that every test class uses, with names that say exactly what they check, and tests that read the same way across files. The life-timer rule test should also keep only the case that belongs to it.

EconomyRulesTests currently pulls helpers in through a static import of MenuJobsTests, so it calls whatever `Shown` and `Text` that class defines. Another test class has its own private `Shown(string)` built on `GameObject.Find`, plus local `Printed` and `Body` helpers. Other classes call `Menu()`, `Menu(tutorialsDone: true)` or a bare `Returning()`. The same word means different things depending on which file you are in, and a reader has to check imports to know what an assertion means. Sharing through a test class's statics is fragile too.

I'll move the common helpers onto `Play` and import them everywhere with `using static Game.Tests.Play`. The button check becomes `ButtonShown(p, ...)` and the object check becomes `ObjectActive(...)`, so the two meanings no longer share a name. Menu setup becomes `new Play().ToMenu()`, chained with `.TutorialsDone()` where needed. I prefer this to simply renaming the private copies because the copies would still drift apart. In EconomyRulesTests, the KeySmithClaimButton and DailyClaimButton assertions switch to `ButtonShown` and nothing else about them changes.

LifeTimer_RefillsOneEverySixMinutesPastDue currently checks two cases. The first is 7.5 minutes past due, which gives 3 lives and "04:29/30 left to refuel". The second is an hour past due. The partial refill is probably already exercised by the saved-timer test in the jobs class, so I'll keep only the hour case and rename the test `LifeTimer_HourPastDue_NeverBeyondTheSlots`. It must still pin life at 5 so the slots are never exceeded. After the move, each file should compile against the shared helpers alone, with no leftover local definitions.